During the Manboy log ride, nothing shows up on the log's path for the hero to collect, so the ride has no pickups and pays out nothing along the way. Diamonds should keep coming his way at a steady rhythm, with every fourth one an important one. Taking one should pay through the state and flash the lit totem.

Right now MainCharStateManboy only sets up in OnStart. It resets totemPieces and succeeded, marks maybeTooMuchCurrency, and calls QuitAfter(600). After that it does nothing per frame, so no diamonds ever appear during the ride. I'll keep a frame counter, reset it in OnStart, and override OnUpdate, calling base first. Every 30 frames it spawns a bonus. When the count is also a multiple of 120 it spawns the important prefab, otherwise the minor one, so every fourth diamond is important. I place it 1500 units ahead of the hero at his own height and parent it to levelContainer, since the level's scrolling should carry it to him. I'm not moving it myself. Payment should go through the existing ReceiveGolds path. I still need to check that the ManboyBonus component does that.

The shared Reach<T> test helper is currently limited to Base. ManboyBonus is looked up as a component, so the helper needs to take any Component and read col through GetComponent<Base>(). It should also filter out bonuses that are already behind the hero instead of asserting on them. The test should register both diamond prefabs, then reach bonuses until it gets a minor one. It should assert that the totem's localScale.x grows above 1 and that killMoney rises by at least GummyStats.manboyCashMinor.